The ShowErrorPanel method on ContentController takes its error code through a parameter named just N. That name tells a reader nothing. The method is easy to misread, and it compares the value against several literal codes in two separate blocks, one for the normal panel and one for the VR panel. The parameter should have a name that says it holds the error code being shown. Callers and behaviour must not change: the panel text, the "Error code: " prefix, and the message picked for each code should all stay exactly as they are today.

ShowErrorPanel(string N) finds the ContentErrorPanel under ROOT and writes "Error code: " plus N into its ErrorCode text. It then picks a Japanese message by comparing N against "1969", "Network Error", "Network Error(1)" or "s_ID error", and "Network Error(2)". Later it does much the same for the VR panel, with its own ErrorCode and Message texts and a similar chain that compares N again. The comment above the method already describes the argument as an error code ([ErrorCode]2289, 1969, 2003, Network Error), but the one-letter name hides that at every place it is used.

The fix is to rename the parameter to errorCode and update every reference inside the body. That covers both "Error code: " concatenations and each branch of both comparison chains. This is a pure rename. Every string literal, message text and Find path stays the same, and so does the branch order. One difference stays as it is: the normal panel treats "s_ID error" like "Network Error(1)", while the VR chain in the part I'm touching checks only "Network Error(1)". A rename is not the place to change behaviour, so I leave both chains as they are.

I also weighed pulling the code-to-message mapping into a shared helper or a dictionary, since the two chains repeat each other. That would change more lines, and it could shift which message the VR panel shows if I unified the chains carelessly. So I keep this narrow. The parameter name has no effect on positional callers. It only matters for a caller that passes the argument by name (N: ...), which would stop compiling, so I should search the project for that, though it is probably rare in Unity scripts. Any reference to N that I miss inside the method would also fail to compile, which makes gaps easy to catch.

A test should check that each known code still produces the same message and the same "Error code: <value>" text on both panels. It should include "s_ID error" on the normal panel, and one unmatched code to confirm the fallback behaviour has not moved.